Whenever a cart's purchase is not saved, the checkout flows put the stock they took back by repeating the same inline loop, which negates each quantity, in several places. The put-back logic should be defined once, so that every failure path returns stock the same way and stays consistent.

Right now every failure path in the purchase flows restores stock with its own foreach over the cart. Each one calls DescontarStockProducto with the store code, IdProdPeruShop, the negated cantidadPeruShop and Codigo. That happens twice in this file (partner purchase not saved, purchase not saved) and in the other purchase and affiliation flows as well. The copies are identical, but if one of them drifts, for example by forgetting the minus sign, stock gets deducted twice instead of returned.

I plan to add a small private static DevolverStock(cdr, List<ProductoCarrito>) beside DescontarStockProducto that runs the same loop, and replace every copy with a call to it. I prefer a named helper to a reused lambda or a flag on DescontarStockProducto because the intent stays readable at each call site. Behaviour should not change. A test should check that a failed save restores each item's quantity exactly once. Since DevolverStock is private static, I probably need to check that every caller lives in the same class, or the call sites in other files won't compile.